The queries that count a company's articles, and the ones that leave out non-member offers, test the article type against a bare 99. Nothing tells a reader that 99 means the "offre non adhérent" type, and the same number is repeated across several files. The queries should use the named offer type, so the code explains itself and cannot drift from the type's real value.

The query that counts articles per company builds its `where articleCydelia.type in (...)` list from `ArticleCydeliaType` casts for each kind: news/events, small ads, the various offers, VAE, partnerships, outings, native company. Then it appends ",99" as a string. In another file, the article-listing queries exclude the same type with `ArticleCydelia.type != 99`. The 99 is the non-member offer type, which `TypeArticle` exposes as `OffreNonAdherent`.

I replace the literal with `(int)TypeArticle.OffreNonAdherent` in all three places: the `in` list here and the two exclusions in the other file. I could instead add a member to `ArticleCydeliaType` so the `in` list uses one enum throughout. That would mean one value defined in two enums, with two places to keep in sync. `TypeArticle` is already the enum the listing code filters on, so I reuse it, even though that mixes two enums inside this one list. The change only means something if `OffreNonAdherent` really casts to 99. I should check its declaration first, because if it casts to anything else, the generated SQL changes and non-member offers leak into the listings or drop out of the counts. A test should build both queries and confirm that the SQL text is the same as before, with 99 in the same positions. I should also search for any other bare 99 compared against an article type.